The wizard's entry points hand back a flag through an out parameter called `CancelledOperation`, but its value is whether the operation completed. It is true when the wizard finished, not when the user cancelled. Anyone reading the signature, or the host program that stores the result in `isCancelled`, gets the meaning backwards. A few nearby names mislead in the same way: a list of `.xtz` files named after "xta", and a folder argument named as a "version". All of these names should say what the values really are. Values, results and output XML must not change.

Today the main entry point declares `_cancelledOperation`, passes it as the last out argument of `RunEmbedded`, and forwards it to `XmlIOManager.OutputToXML`. Inside `RunEmbedded`, and in the obsolete overload that takes `customChecks`, the out parameter `CancelledOperation` starts as false. After `ShowDialog` returns, it is set from `FormBravaZa.OperationCompleted`. So the flag is really "operation completed", and only the name says "cancelled". The host program that calls `RunEmbedded` copies the mistake into a local called `isCancelled`.

The cause is simply a name that states the opposite of the value. That matters more than it might seem. It shows most on the failure path. If an exception is thrown before the dialog runs, the flag stays false. Under the current name that reads as "not cancelled", which suggests success. What it really means is "not completed", which is correct for a failure. The defaults only make sense once the name matches the value.

There is another way to get a matching name and value: keep the name `CancelledOperation` and assign the negation of `OperationCompleted`. I don't want that. It would flip what every caller receives through the out parameter and what goes into the output XML. Consumers that already learned the real meaning would break without any warning. Renaming keeps behaviour identical and fixes only the documentation the name provides. So I'm renaming the local in the entry point to `_operationCompleted`, and the out parameter to `operationCompleted` in `RunEmbedded` and in both obsolete overloads. The forwarding overload must pass the new name through to the one with `customChecks`. The sample host program's `isCancelled` local becomes `operationCompleted` too. I'm also dropping the `NSerial` alias for `System.IO.Ports`, because nothing in this file uses it.

Renaming a parameter on public methods does not affect binary callers. It does break any C# source that passes the argument by name, as in `CancelledOperation: x`. Those callers probably don't exist, but callers of these methods still need a quick check. The parameter name of `OutputToXML` where it receives this flag still needs a look, so it matches the new meaning. The XML element or attribute it writes must keep its current name and value, or downstream readers will misparse the output.

The related cleanups follow the same idea. In the restore-file scan, `xtaFiles` and `tmpXtaFileName` hold files filtered by the `.xtz` extension, so they become `xtzFiles` and `tmpXtzFileName`. In both `XMLHelper` constructors, `projectTmpFrwVersion` is assigned to `_projectTmpFrwFolder`, so I'm renaming it `projectTmpFrwFolder`, and the chained `this(...)` call has to use the new name. The `StringWriter` named `winx` becomes `stringWriter`. None of these touch logic. The xpath lookup by file name and the index written per file stay exactly as they are.

Because this change is meant to leave behaviour unchanged, a test should pin down the current behaviour. The out value must equal `FormBravaZa.OperationCompleted` after the dialog closes. It must stay false when setup throws before `ShowDialog`. The flag written by `OutputToXML` must be the same value the out parameter returned. For the restore path, a folder with a couple of `.xtz` files and a `conf.zip` should still produce one `file` entry per `.xtz` file, with the same name attribute and the same extra XML.